The friend window's send-all button can give each friend a stamina post as often as it is pressed. The game allows only one gift per friend per day, so the second press should be refused with the usual fade-out notice, and no second post should arrive. Also, when a friend removes the hero from their own friend list, the hero's list never reflects it, even after it is refreshed. Both gaps make the local server behave unlike the real one, which hides client bugs. The existing friends test should cover both cases.

The friends test in Game.Tests already walks the friend window. It accepts one invitation and refuses another, and presses `_btnSendAll` once, checking that Brann and Dora each get one post with `ListType` 1 and that Dora's last post has `GameServer.State.FriendStamina` as the gift count. It then deletes Dora from the hero's side and checks the online list through a `SecondHero`. It never presses send-all twice, and it never deletes the friendship from the other side. Probably the server state records no gift date per friendship, and a delete issued by the other character does not reach the hero's stored list. That still needs a look in the server code.

For the repeated gift, I first wait until `UILoadingIndicator` has closed, because a tap made while the first request is still running would probably be swallowed. Then I press send-all again. The test expects `UISystemFadeOutPopUp` to open, and Dora's count of `ListType` 1 posts to stay at 1. Checking only the popup would not be enough, since the server could both refuse and deliver. Checking only the count would miss a silent failure.

For the delete from the other side, I don't build a full second client. The deletion is a single request made as Brann, so I post command 30022 with Brann's `CharacterSeq` and the hero's seq as `target_seq` straight to the HTTP endpoint on `GameServer.Settings.HttpPort`. This acts as Brann's device and keeps the test short. At that point Brann is the only friend left, because the test already asserted that `server.State.Friendships.Count` is 1 after Dora was removed. So the expected result is an empty `_MyFriendList`. I switch to tab 2 and back to tab 1 so the client fetches the list again, and then wait for the count to reach zero.

The server side has to change with the test. It needs to record that a stamina gift was sent to a given friend that day and answer a second one with the refusal the client shows as a fade-out popup. Handling 30022 from either party must also remove the friendship for both characters. I also update the test's summary to describe the two new checks.